In the file queue, renaming a file that was clicked with the mouse and then edited (F2, type a new name, Enter) is unreliable. The name recorded before the edit is taken from the selection, not from the row actually being edited, so the rename can use a stale or wrong original name. Renaming should always apply to the row being edited.

Today gridFiles_CellBeginEdit records the pre-edit name in gridFiles.Tag only when GetSelectedCount() is exactly 1, and it reads that name from SelectedRows[0]. When the selection count is anything else, the Tag keeps whatever an earlier edit left there. CellEndEdit then probably renames using that old name. A mouse click plus F2 does not always leave exactly one selected row matching the edited cell, so the recorded name and the edited row can disagree. The event args already give e.RowIndex, so I record Tag from Rows[e.RowIndex].Cells[0] unconditionally, before the selection check. I keep the existing step that moves CurrentCell to the single selected row.

The queue test should pin this down. It queues three files and deletes the first with Delete. It then clicks "two" through real mouse messages, presses F2, types "renamed" and presses Enter. It then checks the remaining row names. Because that test and a launch-options test both need a real mouse click, the WndProc click code moves into a shared MouseClickRow helper.